Path specs misbehave in three ways. A folder spec that excludes subfolders does not match files sitting directly in that folder. A "*" or "[Any]" spec is never treated as "every drive" when common roots are gathered. Filters containing characters such as "+", "(" or ")" are read as regex syntax, so a filter like "Budget (2010)+.xls" fails to match a file with exactly that name. Filters should match names as written, with only "*" and "?" acting as wildcards.

The Path property appends a backslash when it is read, so "*" comes back as "*\". GetCommonRoots compares spec.Path against "*" and "[Any]", and that comparison can never succeed, so the wildcard branch that clears the roots and returns every drive is dead. The non-recursive branch of the path match has the opposite problem. It compares the raw mPath with filePath. The file's folder probably arrives with a trailing separator, so a folder spec without subfolders never equals it. The fix is to compare the stored mPath in GetCommonRoots and the normalized this.Path in the root-only match. I also need to correct the comment on the Path getter so it says the stored path is what gets compared.

The filter matcher escapes only ".", then turns "*" into ".*" and "?" into ".?". Any other regex character passes straight through. Running the whole expression through Regex.Escape and then rewriting the escaped "\*" and "\?" is cleaner than adding more hand-written Replace calls, because it covers every metacharacter at once. The "?" wildcard still means zero or one character, so "a?.txt" keeps matching "a.txt". The same matcher exists in the EvriMex code and needs the identical change.

A test should pin two things down. First, a spec without subfolders on "/home/user/Sync" matches "/home/user/Sync/a.txt" and does not match a file in Docs below it. Second, a filter "Budget (2010)+.xls" matches that exact file name and rejects "Budget 2010.xls".